When a connector is glued onto a routing line somewhere along its length (not at an end), the glue point does not follow the line when the line's route changes. If the line's points move, or points are added or removed, the connector is left where it was and is no longer on the line. The glued connector should stay at the same proportional place along the line, from start to end, after any reroute. That place must also survive copying and saving and reloading a drawing, so connections on lines hold together as users edit them.

Today a glue made anywhere on an element becomes a DynamicConnectionPoint. It is built with a connection type and a fixed Point2DExtended location relative to the element, and its comment names routing lines as one case. For a shape that fixed offset works well enough. A routing line's geometry, though, is its list of routing points. A fixed position means nothing once that list changes, so the glued plug point stays behind when the route changes.

I will add a subclass, RoutingLineDynamicConnectionPoint. It stores only a fraction of the line's total length measured from the start, clamped to the range 0 to 1, and passes Point2DExtended.Empty as its base location. The line becomes the owner that resolves it. Its GetElementPointCallbackSupported and GetElementPointLocationCallback will recognise the point and turn the fraction into a location along its segments. The line will also override CreateDynamicConnectionPoint to compute the fraction nearest to where the glue lands. When routing points change, and the line is not deserializing, it calls UpdateGluedPlugPoints so attached connectors follow. I prefer a fraction to a segment index plus offset. A fraction holds up when points are inserted or removed, while an index would point at the wrong segment.

The fraction has to be carried by CloneInternals and written and read in Serialize/Deserialize under its own version marker after the base data. The archive constructor leaves it at its default until Deserialize reads it. Edge cases are a zero-length segment, which must not divide by zero, and a fraction at exactly 1, which should resolve to the end of the last segment. Tests should cover these. Moving an interior routing point should keep a glued point at 0.5 at the halfway length. A clone and a save/load round trip should keep the fraction. Values outside 0 to 1 should be clamped.